The GUI tests answer modal dialogs in several different ways, each with its own helper in its own test file. The helper that answers the password prompt in the lock/unlock configuration test is the weakest. If the prompt never appears, the test does not fail for that reason. If the answer throws, the failure is lost inside the dialog's message loop. If the answer leaves the dialog open, the test can hang. I want a single shared way of answering the next dialog that every GUI test file uses. It should fail clearly and must not pick up stale forms that Mono keeps in OpenForms.

Today the lock/unlock test calls WhenPasswordIsAsked before clicking btnLockUnlock. That helper starts a WinForms timer that ticks every 50 ms. On each tick it scans Application.OpenForms for a FormSetPassword that is modal and visible, stops and disposes the timer, and runs the answer on it. Nothing afterwards checks that this happened. If the prompt never comes, the timer keeps ticking into whatever runs next. If the answer throws, the exception comes out of a Tick handler inside ShowDialog's loop, not at the test's own line. If the answer forgets to press OK, the dialog stays modal and PerformClick never returns.

Another test file already has a better tool, a private nested DialogAnswer. It stops the timer and marks Answered as soon as it finds a dialog. It catches whatever the answer throws and rethrows it later through ExceptionDispatchInfo in Verify, so the original stack survives. It also sets DialogResult.Cancel if the answer left it at None, so the loop always ends. Verify asserts that a dialog was shown at all. The lock/unlock test should use that same tool instead of a third variant, so I am moving DialogAnswer to namespace level in this file, next to GuiTests, and deleting WhenPasswordIsAsked. The other file drops its copy along with its ExceptionServices import. Both callers open it with `using (…)`, click inside it, and call Verify. Disposal then always stops the timer, even when the click throws.

The nested copy takes a `besides` form so that a warning raised from inside a rule dialog does not match the rule dialog itself. I want to generalise that rather than keep it. On Mono, message boxes that have already been answered linger in OpenForms, and a later answer could latch onto one of them and never see the real dialog. So the constructor snapshots every form open at that moment, and the tick ignores anything in the snapshot. This covers the nested case without a parameter, because the outer dialog is already open when the inner answer is made, and it covers the Mono leftovers as well. The caller in the other file then drops its `dialog` argument. I also drop the FormSetPassword type test. Any new modal, visible form counts, which is what the other users need. Where several match, the last one in OpenForms wins, as before.

There are edge cases to watch. The snapshot is taken when the answer is constructed, so it must be built before the click that opens the dialog, and both lock/unlock steps do that. The timer type stays fully qualified as System.Windows.Forms.Timer, so it cannot clash with another Timer in scope. This file probably needs System.Collections.Generic and System.Runtime.ExceptionServices in its usings, which I still need to check.

Other files reach DialogAnswer through their shared HipWorkstation.Tests namespace and the GuiTests helpers through `using static HipWorkstation.Tests.GuiTests`. That includes the event-log and snapshot tests, which replace WhenDialogOpens and AnswerFileDialog with a page.Click overload taking an answer. I need to confirm that every reference compiles against the shared class and that nothing still uses the removed helpers.

For the tests themselves, the lock/unlock test should now fail with "no dialog was shown" if either click opens no prompt. It should surface a missing tbPassword or tbConfirmPassword as a real failure. Afterwards it still asserts Locked, the Enabled state of chbLaunchingApps, and the button text for each direction, and LockingPassword after locking.